The designer-initialization code in PlanDiagramControl still carries redundant casts left over from the WinForms designer. One is the wrapping cast on the combined anchor flags for panel1. The other is the byte cast on the font charset argument for highestPenaltyLabel. These trip the analyzer's redundant-cast warnings and clutter the code. Clean them up without changing any control's layout or appearance, in line with the same cleanup across the other forms.

Right now the InitializeComponent body sets panel1.Anchor by OR-ing Top, Bottom, Left and Right. It then casts the whole result back to System.Windows.Forms.AnchorStyles. That cast is a no-op, because a bitwise OR of two values of the same enum type already yields that enum type. Likewise, highestPenaltyLabel.Font passes ((byte)(0)) as the gdiCharSet argument. A plain 0 does the same job, since a constant int that fits in a byte converts implicitly to the byte parameter. The Font constructor overload chosen stays the same, and so does the charset value. So both casts are pure noise that the analyzers flag.

I'll strip the outer cast and its extra parentheses but keep the inner grouping of flags, so the expression still reads as the designer laid it out. The same pattern repeats in StatusPanel, OptionsForm, CrudSettingsForm and, probably, further forms. I'll apply it the same way everywhere rather than suppressing the warning in the project configuration. One risk is that the designer may re-emit the casts if these files are regenerated. I accept that for a purely cosmetic change. No behavior changes, so no new test is needed. A build with the analyzer warnings cleared, plus a quick visual check that the panel still stretches on resize and the label stays bold, is enough.